Some names in the promotion item manager are misspelled. The refresh-waiting flag says "Waitting", and the refresh callback parameter says "Reflush". The singleton lookup also uses the older untyped FindObjectOfType with a cast. I want these names spelled correctly and the lookup written in the typed form, so the code is easier to read and search. Behaviour must not change.

The manager keeps a private flag, mIsWaittingRefreshData. RequestRefreshDataList sets it along with a one-second countdown in mDataLoadLeftTime. Update lowers the countdown by Time.deltaTime, clears the flag once the countdown reaches zero or below, and then calls mOnRefreshFinished if it is set. The public method's parameter is spelled onReflushFinished, while the field it is stored in is already mOnRefreshFinished, so the names don't match. The Instance getter calls FindObjectOfType(typeof(PromotionItemManager)) and then casts with "as". The generic FindObjectOfType<PromotionItemManager>() returns the same object without the cast, and it still returns null when no instance exists, so the lazy-caching check behaves as before.

I'm renaming the private field to mIsWaitingRefreshData and the parameter to onRefreshFinished. The field is private, so every use of it sits inside this class. Renaming a parameter doesn't affect positional callers. A caller that passes the argument by name (onReflushFinished:) would stop compiling, so I still need to search the project for that. I'm leaving mIsWaitLoadingMoreData alone because it has no spelling error. The refresh timing and the callback stay exactly as they are. To check the result, a test should confirm that the callback fires once, after roughly a second of Update ticks, and that Instance still finds the scene object.